The decoy script's names make it hard to follow. The field holding the decoy's falling position is called `tmp`. The enemy marker spawned over each lured enemy is held in a local called `temp`. In the cleanup path that marker is stored in a local called `effect`, the same name as the prefab field it was created from, so two different things share one name in one method. Rename these so each says what it holds: the drop position and the per-enemy marker. Behaviour must not change. It fits the naming cleanup going on in the other weapon scripts.

Right now `Dummy` keeps a `Vector3 tmp`. `Awake` copies `transform.localPosition` into it and sets its y to 60. Each `Update` then lowers it by 6 and writes it back to `localPosition` while y is above -6. After that, the landing animation plays once, guarded by `animWasPlayed`. The name `tmp` hides all of this. It is not temporary: it is the decoy's drop position, and it lives for the object's whole life. The comments next to it already describe a drop, so the name should match them.

In both places that mark an enemy as dummied, a `Transform temp` holds the object created by `Instantiate(effect)`. It is placed 7 units above the enemy, its child `TweenPosition` is set to go from 7 up to 12, and it is added both to `effects` and to `SpawnController.runtime.effects`. The first block also declares `temp` on one line and assigns it on the next, while the second does both at once. So the two blocks look different even though they do the same thing. The removal path for enemies back in `Walk` or `Kick` is worse. It looks the marker up with `effects[enemies.IndexOf(enemy)]` and stores it in a local named `effect`. `effect` is also what the spawn code passes to `Instantiate`, so it is probably the prefab field. The local shadows that field inside the method, which is legal C# but easy to misread as destroying the prefab.

I will use one name, `marker`, for this object everywhere it appears: both creation blocks and the cleanup block. The field becomes `dropPosition`. I considered keeping `effect` in the cleanup and renaming the field instead. But the field is probably assigned in the inspector, and renaming a serialized field would drop that assignment unless it is also remapped. Renaming only locals and the private `tmp` field keeps the change internal to this class. It also means nothing outside has to be rewired. I will also fold the split declaration in the first block into a single line, so both blocks read the same.

The order of steps in the cleanup stays exactly as it is. It destroys the marker's game object, removes it from `effects`, removes the enemy from `enemies`, and then removes `marker.gameObject` from the SpawnController list. That last step still reads `.gameObject` after `Destroy`. This works today because `Destroy` is deferred, and the rename does not touch it. The `isDummied` flag handling, the offsets of 7 and 12, and the drop constants of 60 and 6 all stay the same. The comments about the roughly 11-frame landing and the shared SpawnController tracking still hold under the new names.

Nothing outside this file refers to these names. `tmp` is private, and the others are locals. So no other file needs to change for this. The same kind of cleanup is happening in other scripts: `suw` becomes a descriptive name in the explosion classes, `val` becomes `direction` in `BaseGun`, and misnamed X ranges become Z in `SuperWeaponController`. Those are separate edits, but they follow the same idea.

Since this is a pure rename, a test should pin down behaviour that must not move. A freshly spawned decoy should start its drop at local y 60 and go down 6 per frame until it stops. The landing animation should fire exactly once. Each newly dummied enemy should get one marker, at its position plus 7 in y, with the tween set from 7 to 12. That marker should be present in both this decoy's list and `SpawnController.runtime.effects`. When the enemy returns to `Walk` or `Kick`, the marker should leave both lists and the enemy's `isDummied` flag should go back to false.